When a worker thread reports a non-blocking error message a second time, the message is no longer marshalled onto the UI thread. It runs directly on the worker thread, which is a cross-thread UI access. Every call from a worker thread should be marshalled, not just the first.

At present ShowNonBlockingErrorMessage enters its marshalling branch only when InvokeRequired is true and _nonBlockDel is still null. The first worker-thread call creates the ShowNonBlockDel, invokes it, and returns. After that the delegate is cached, so the condition fails for every later worker-thread call. Execution falls through to the UI-touching code on the wrong thread. The doc comment even describes this behaviour. The cache was meant to save allocating a delegate, but it was folded into the thread check.

I'll keep the cache but separate the two concerns. InvokeRequired alone decides whether to marshal, and the null check only decides whether to build the delegate. I'll update the doc comment to match. _nonBlockDel is lazily initialised without a lock, so two worker threads racing could each create a delegate. That is harmless because both are equivalent. SimpleErrorMessage and _simpleMsg probably follow the same pattern and still need a look. A test should call the method twice from a background thread and check that both calls run on the UI thread.